Dumping smart-card details breaks when a value contains a curly brace. Card unique IDs are often GUIDs such as {6D5B2B6A-…}, and a free-text custom-information string or an association ID can also contain braces. The text report then throws a format error, and because the reader dump embeds that text, the whole reader dump fails. Values should appear verbatim in the report, braces included, and the dump should complete normally.

In the smart-card info dump, every line is built with an interpolated string and then handed to StringBuilder.AppendFormat. By the time AppendFormat runs, the interpolation has already put the real values into the text. AppendFormat then treats that text as a composite format string. A literal brace, as in a GUID UniqueId, makes it throw a FormatException. The same happens one level up. The reader-attribute dump passes the entire result of DumpSCardInfoToString to AppendFormat, and the existing comment there already notes that one brace fails the whole reader dump. The lines at risk are those that carry data: Unique ID, the string CustomInformation, and the association line. The outer call that embeds the card-info text is also at risk. I'm switching those to Append. The header lines with fixed text and no braces can stay as they are. Escaping braces in the values, or dropping the `$` and using real placeholders, would also work, but Append says what is meant and is smaller. The remaining AppendFormat calls in the ATR and interface loop still need a look, in case any of them embed data that could hold braces.

For tests, the shared CardEntry fixture should use a braced GUID as its UniqueId. The assertions in both the card-info dump test and the reader dump test should then expect that GUID verbatim. That covers both the inner line and the outer embedding.